RelProjectsElement is stamped with the generic Ifc2x3 and Ifc4 version tags. The newer geometry types use the specific release tags instead: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Because of this mismatch, version checks on converted objects give inconsistent answers. Converted relationships should carry the same precise release tag as every other converted object from the same schema.

Right now the Ifc2x3 constructor of RelProjectsElement passes Obtevia.MicroIfc.IfcVersion.Ifc2x3 to the base, and the Ifc4 constructor passes IfcVersion.Ifc4. The converted primitives, such as Sphere, Subedge, the right circular cone and cylinder, and OffsetCurve2D, tag themselves with the specific releases Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. If a consumer groups or branches on the version, it would see a relationship and the elements it connects as coming from different schemas. The fix is to pass Ifc2x3Tc1 and Ifc4Add2Tc1 here, the same as the sibling types. RelAggregates and RelVoidsElement get the same correction in the same pass.

Everything else in the constructors stays as it is. An unset RelatingElement or RelatedFeatureElement still becomes IfcId.Null instead of throwing. I won't add an Ifc4x3Add2 constructor in this pass. Other callers that compare against the generic Ifc2x3 or Ifc4 values probably need a look, because they would stop matching these objects. A test should build each variant and assert the exact version tag. It should also check that half-filled relationships still convert with IfcId.Null ends.